The group list presenter declares `LocalizeView` twice, so the presentation project does not build. The group, e-mail template, absence request and overtime lists should each take their toolbar and column texts from one place only. The shared list-toolbar text class should keep only what the calendar list uses.

Near the top of the group presenter, one `LocalizeView` override calls `base.LocalizeView()`. It then sets the assign-employees toolbar caption and the Comment 1 and Comment 2 column captions from `ListToolbarLocalization`. A second `LocalizeView` override with the same signature follows the `Proxy` property. C# rejects two members with the same signature, which is why the build fails. I am removing the earlier override and keeping the later one. I am not merging the two, because the merged method would still point at `AssignEmployeesText`, `Comment1Caption` and `Comment2Caption`, and those are leaving the shared class. I still need to confirm that the remaining override calls base and that these three captions are set somewhere, so the group list does not lose them.

The same kind of override comes out of the e-mail template, absence request and overtime presenters. `ListToolbarLocalization` shrinks to the copy, edit-days, year and number-of-years texts used by the calendar list, and its summary changes to say so. Before building, I will search the solution for any other use of the removed properties. A test should pin down that the project builds. It should also check that, after localization, the group list still shows captions for the assign-employees item and both comment columns, and the other three lists still show their button and column captions.